Any logged-in user can list and download study documents from any request just by knowing its code or the encrypted key. Documents should only be reachable for requests that belong to the current client, doctor or patient. Opening a document without a session should send the visitor back home. The results action should stop trying to render a view after it has written the PDF.

Today `ListadoDocumentos` passes only the `solicitud` code to `SolicitudADO.GetListadoDocumentos`. `Documento` passes only the decrypted id to `GetDocumento`, and it does not even check `Session["User"]`. Neither query looks at who is asking. So a client logged in as C1 can fetch documents for S29 or any other request. The clean fix is to pass the `User` into both ADO methods and filter there. That filter should follow the same criterion the order listing uses: `fk_cliente` for type "C", `fk_medico` for "M", otherwise the patient code. Filtering in one ADO helper is better than checking ownership separately in each action.

`Documento` gains the same session guard as the other actions and redirects to Home/Index when there is no user. If a document belongs to someone else, `GetDocumento` returns null and `File(null, …)` probably ends up in the existing catch, which yields a `ContentResult`. `Resultados` already writes the PDF straight to the response, so it should return `EmptyResult` instead of `View()`. Tests should pin down four things: an empty list for a foreign request, a `ContentResult` for a foreign key, a redirect after logout, and `EmptyResult` from `Resultados`.